The project no longer builds because the bare name `Action` in callback fields and parameters now collides with another non-generic type of the same name. Every callback meant as a plain no-argument delegate must resolve to the system delegate so the game compiles and its callback chains work unchanged.

QuestViewController keeps its popup steps in a list typed `List<Action>`, and `checkState` and `loadEventSchedule` each take an `Action callback` that runs once the matching API event fires. With another non-generic type named `Action` now visible, probably through a using directive or a project class, the bare name is ambiguous or binds to the wrong type. The lambdas and callbacks passed in then no longer compile. The generic `Action<Job>` in ThreadManager is not affected, because its arity differs, so I leave it as it is.

I write `System.Action` at each use rather than adding a per-file alias or renaming the other type. Its source may not be mine to rename, and explicit qualification is local and clear. The same edit is needed in ThreadManager, IconLoader, DeckSalePageViewController, PlayerSelectViewController and the other files that use the bare name. The main check is a clean compile. After that, `checkState` and `loadEventSchedule` should still invoke their callback exactly once per reply.